Ad providers report close and completion events using hand-typed strings like "videoClosed" and "videoCompleted", duplicated across Chartboost, Unity Ads and AdColony. A typo would silently break listeners. These event identifiers should come from one shared definition so every provider stays consistent.

Today, in the Chartboost provider, Chartboost_didCloseRewardedVideo calls RaiseCloseEvent with the literal "videoClosed", and Chartboost_didCompleteRewardedVideo calls RaiseFinishedVideoAdEvent with "videoCompleted". The Unity Ads and AdColony providers repeat the same literals. Nothing ties these to whatever listens for them, so a misspelling in any one provider would compile fine and just never match. I'll replace each literal with a named value on AdCore, VideoClosed and VideoCompleted, so the compiler catches mistakes. AdCore probably needs a look to confirm or add these.

The values have to keep the exact same text, so that code still comparing against the old strings keeps working. I only swap identifiers and leave each call's pairing of method and value as it is, including the Unity Ads Skipped branch. A test should check that each constant equals the string it replaces, and that a simulated Chartboost close and complete each raise their event with it.